The racing minigame class is hard to read and maintain. Many locals have opaque or misleading names. A loop index called x sits next to unrelated coordinates. A variable named for gems actually holds a dirt-tile index. A list in the generic sprite-replacement helper is named as if it only held boosts. Elsewhere there are cryptic names like tA, tt, bb, v2 and v22. The per-frame update also reads input and delta time into locals that are never used, and one line has a stray double semicolon. Please tidy this up so the code says what it means, with no change in gameplay behaviour.

The track-building loop iterates over segments with an index named x. Inside it there are also x2/y2 offsets and segment positions with .x and .y fields, so "x" carries three different meanings in a few lines. The current segment is held in segment2 even though there is no first segment. I'll rename the loop index to i and the local to segment. I'll also keep the existing segments[i] lookups as index lookups rather than switching them all to the local. That keeps the edit mechanical and makes it obvious nothing about which element is read changes.

The worst problem is in the dirt branch. When dirtTimer runs out, the random index into dirtAreas is stored in a variable called gems. The gem branch right below uses the same name for gemAreas. Anyone reading it would assume dirt picks are tracked against lastGem, and they are not: only the gem branch assigns lastGem. I'll give each branch its own name, dirtIdx, gemIdx and boostIdx, so that each name matches the array it indexes. The reroll loop that avoids repeating the previous gem keeps its exact condition. The dirtTimer reset to GetRandInt(4, 6) also stays as it is.

ReplaceSprites is generic: it takes any sprite and any prefab. Its list is still called boostPositions, probably because it was first written for boosts. I'll rename it to spritePositions. I'll also rename the cell vector to cellPos, the tile to tile and the spawned object to inst. The logic stays the same. It null-checks the existing tile, creates a fresh Tile with blankRoadSpr, sets it, then spawns the prefab at the cell centre and copies the tilemap's rotation.

In the AI turning code, tA becomes turnTiles. The overlap radius of 0.33f and the layer mask 1 << 8 stay untouched. I'll also drop the redundant empty statement after the TurnLeft nextmove assignment. In the collision response, v2 becomes closest and v22 becomes reflected. The math is the same: the same push-out along the normal scaled by size, and the same Lerp toward the reflection at Time.deltaTime * 3. In the final-lap branch, ret becomes movement, and its y is still forced to 1 before ControlCar(0, ..., true, playerSpr).

In the frame update, button, dir and dt are assigned and then not referenced anywhere in the rest of that method. I'll delete them. The only thing to be careful about is whether GetButton or GetMovement has side effects, such as consuming an edge-triggered press, that something later in the same frame depends on. I should check InputManager before removing those calls. If GetButton latches or clears state, dropping the call could change behaviour, and in that case I'd keep the call and drop only the variable. Either way, the name dir collides conceptually with car.dir, which is another reason it should go.

Nothing outside this class should need edits, since all the renames are locals or loop variables. None of them are fields, serialized members or public API. A quick compile tells me whether any shadowing or missed reference slipped through. Behaviour is what a check needs to pin down. With a fixed seed for game's RNG, the generated track should place the same boost, dirt and gem areas in the same order. No gem should repeat consecutively. AI cars should still turn at TurnLeft and TurnRight tiles, and wall collisions should deflect exactly as before. Running one seeded race before and after and comparing the spawned area layout is probably the most direct regression check.